In death match the tournament fixture is shown the same way as in a normal tournament, and starting a game asks the screen manager to move the camera when it switches to the HUD. The death-match fixture should be flagged as such, and entering the HUD from StartGame should not trigger the camera.

In LevelManager, the death-match branch clears _deathMatchOpponents and then calls HUD.Instance.ShowTournamentFixure() with no arguments. The HUD therefore cannot tell this fixture apart from the regular one. The fix is to pass true at that call site, so the flag is set where the death-match context is actually known. This is better than having the HUD work it out from TournamentManager state, especially since _deathMatchOpponents has just been nulled. I still need to check that ShowTournamentFixure accepts a bool, and that every other caller keeps the non-death-match behaviour, probably through a default.

StartGame calls LoadPlayers, then GoToScreen(HUD, triggerCam: true), then StartIntro. Passing triggerCam probably starts a camera move that competes with the intro camera. I will drop the argument and let GoToScreen use its default. I need to confirm that the default does not also move the camera. A test should check that the HUD still becomes the active screen, and that the death-match fixture is shown with the flag set.